Scraping a magazine collection is fragile and sometimes stops early. If a collection page fails to download after all retries, or comes back without any div, the scraper crashes instead of ending that page chain. A collection page that contains music entries or entries without links can look "short", so later pages are never fetched and issues are silently missed. A music playlist that fails to download also crashes the run. A failed page or playlist should be reported and skipped, and every collection page should be paged through completely.

Right now the page handler calls g.GetDoc and then immediately uses doc.DocumentNode.SelectNodes("//div"). GetDoc returns null once its retries run out, so that dereference throws. SelectNodes returns null when there are no matches, so the foreach over TocNodes throws too. Both cases mean there is nothing to scrape, so I use a null-conditional on doc and return early when TocNodes is null. A missing page then ends the chain the same way a short page does.

The paging problem is in how nFoundUrls is counted. The next page is queued only when nFoundUrls equals IssuesPerCollectionPage, but the increment sits at the very end of DoScrape, after g.SyncMon.Add. Music entries and entries without links probably leave DoScrape before that point, so they are never counted. A full page that contains any of them looks short, and the chain stops. The counter measures how many entries are on the page, not how many issues were queued, so I move the increment to the top of DoScrape. Every C234 div then counts, whatever it turns out to be. A test should check that a page of 75 entries that includes music or linkless ones still queues the next page, and that a null document or a page with no div returns without throwing.

In DbgHandleMusicPage, DownloadString on the m3u URL can throw, and the PatientWebClient is never disposed. I wrap the client in using and catch the exception. The catch logs the URL through g.Note at MsgLevel.Always and returns, so that collection carries on. Similar null-handling is needed in the TOC and index scraping, and the article worker has to release its semaphore slot when it throws. The sync monitor's done-detection also still needs a look, so that a failure cannot end the run early or leave it hanging.